Callers of our communication channels can't control a connection attempt or a single exchange. Once Connect starts, it runs through every configured retry and can't be called off. Nothing tells listeners the moment the link comes up, although they are told when it drops. Send and receive calls always use the socket's configured timeouts, so one slow request can't get a shorter or longer limit. We want three things: a way to abandon a connect in progress between attempts, notification when the connection is established, and a per-call send/receive timeout on TCP and SSL channels that falls back to the configured value when none is given.

Right now the base channel's Connect loops while numTry is below Config.ConnectionRetries. On each pass it tries to connect, and once Connected is true it sets StateDescription to the "testing ok" resource and breaks. The class raises ConnectionDroppedEvent but has nothing for the opposite moment. SendData and ReceiveData are abstract single-argument calls, so each one runs under whatever timeout the underlying socket already has.

For cancellation I'm passing an optional parameter object into Connect. It carries a CancelConnection flag, plus a ProgressPercentage the connection can report. I check the flag at the top of each loop pass and return quietly when it's set. The default is null, so existing Connect() callers compile and behave as before. This only stops between attempts. An attempt already in flight still runs to completion or failure, and that's acceptable for now. The interface signature has to change the same way, and every overriding channel probably needs its Connect signature updated. I'll check them. ConnectionEstablishedEvent fires right after StateDescription is set on success, before the break, and it gets declared on the interface too.

For timeouts, I don't want every channel reimplementing the logic. So the base class gets non-abstract SendData and ReceiveData overloads that take an int? timeout. They read a protected virtual TimeoutSocket, which returns null by default. If the timeout is null or there's no socket, they just delegate to the existing call. Otherwise they save the socket's SendTimeout or ReceiveTimeout, set the requested value, call the plain method, and restore the saved value in a finally block so an exception can't leave the socket changed. TCPChannel and SSLChannel override TimeoutSocket to return tcpClient.Client, or null before a client exists. Channels without sockets keep their current behavior with no extra work.

Tests should cover four things. A connect whose flag is already set makes no attempt. The established event fires exactly once on success. A timed receive against a silent peer fails after about the given time. After both a timeout and a normal return, the socket's original timeout values are back in place.